When the year text changes, the child box is laid out wider than the space left for it, so it runs past the control's right edge. It should end exactly at the outer edge. Also, the graphics handles created for measuring text are never released.

Today tbYear_TextChanged sizes tbParent to the measured width of ParentCode and sets tbChild.Width to this.Width minus the parent width. It then centres tbParent using that child width and places tbChild one pixel right of tbParent. The child width is never recalculated after the child moves. With an outer width of 200, parent text 20 wide and child text 40 wide, the child gets width 180 but starts at 91, so it runs to 271. I keep the first width as the basis for centring, so the left positions stay at 70 and 91. After placing the child, I set its width to this.Width minus tbChild.Left, which gives 109 and an edge at exactly 200.

Each CreateGraphics call returns a Graphics that is never disposed, and this runs on every text change. I wrap both measurements in using blocks. A very long ParentCode could probably push tbChild.Left near or past this.Width and leave a tiny or invalid width; that still needs a look. A test should check that tbChild.Right equals the control's width, and for the sample sizes that the lefts are 70 and 91 and the child width is 109.